Devices in time zones west of GMT show up with positive offsets, and the language/extended port status comes out byte-swapped. We need the west/east sign flag read correctly and the two-byte status field decoded in the device's byte order, so reported zones and port flags match the hardware.

The time zone/language word is decoded by shifting right four bits for the zone value (so 0x320 gives 800, shown as "GMT +08:00"). The sign is then tested with `shortZoneLanguage & 4`, which is bit 2. The west/east flag actually sits at bit 3, so I test with mask 8 instead. A set flag still negates `timeZone`, and the shift stays as it is. The companion parser in the other file has the same mask-4 test and needs the same fix, including its comment.

The language extended port status is read with `BitConverter.ToUInt16(body, 3)`. That follows host endianness, which is little-endian on typical machines, while the packet is big-endian. I combine the bytes by hand as `body[3] << 8 | body[4]`. I prefer this to reversing arrays or checking `BitConverter.IsLittleEndian` because it works the same on any host. Tests should cover a packet with bit 3 set giving a negative zone, one with only bit 2 set staying positive, and bytes 0x12 0x34 at offsets 3–4 decoding to 0x1234. Other multi-byte fields probably need the same endianness check.